On the egg-broken loss screen, the banner ad gets its show request re-sent on every GUI redraw while the screen stays up. That floods the ad log and the ad SDK with duplicate requests. The banner should be requested once per loss, and the loss-screen test should check for exactly that.

Right now `admob.ShowBanner()` sits inside the loss-screen GUI branch, right after the "Ups! no rompas los huevos!!!" label. That branch runs on every GUI pass while the menu is open, so the banner request repeats for as long as the screen is displayed. There is already a one-shot block that plays the end sound and sets `_sonidoFin`. The simplest fix is to move the banner call into that block. Gating it with its own flag would work too, but it would duplicate state that already exists. The interstitial stays as it is: it is still shown at most once, guarded by `showInt`.

The test has to change with this. Before, it allowed many "banner shown" lines and checked that the log ended with the banner. Now it should assert exactly one "banner shown". Ordering also changes. Because the banner is now shown first, the interstitial on start 4 hides it, and the log ends with hidden, interstitial shown (not loaded), then loaded. On other starts the log still ends with "banner shown (loaded, on screen)".